The model object's sub-objects are being renamed across the reporting code. Robust becomes Rob, Arrays becomes A, Model2 becomes Mdl and Matrices becomes Mat. This report builder still reaches WCut and RowUsed through the old names, so it no longer matches the model type and will not compile. It needs to be brought in line without changing what the report prints or when it exits early.

ReportBuilder6 uses the model in two ways. It reads the robust weight cutoff: first in the early-exit guard for sample size 5, where Nobs times WCut is compared against ReportSettings.MaxRows, and again in the case 5 row filter, where Probability <= WCut decides whether a row prints. It also reads the row map through RowUsed(_outlierCount) before calling ComputePrediction. All of these go through Robust and Arrays. The model's members are moving to the shorter names Rob and A, and the sibling builders and engine code are switching to those names as well, so these accesses break.

The fix is a plain rename at each access site. I keep the same comparisons (> MaxRows, <= WCut) and the same index, so behaviour is identical. The alternative would be to keep the old names as aliases on the model type, but that leaves two ways to reach the same data, and the other callers are already moving. I still need to search this file for any remaining Model2 or Matrices uses, such as VLab headers. A build is the main check. A report run with sample size 5 should then show the same rows and the same MaxRows cutoff as before.